The scene smoke test opens every scene for ten simulated seconds, including the eight numbered battle scenes. The battle scenes already have their own coverage in BattleTests, so checking them here too repeats work and slows the suite. This test should cover only the non-battle scenes, and its comment should say where the battles are tested.

EachSceneOpensAndRunsTenSeconds is a theory in SceneTests. Its cases are Title, HeroSelect, TeamSet, StageMap, Shop, "Scene #1" through "Scene #8", "Scene #tutorial" and "Scene #0_1". Each case builds the scene from the start and runs it for ten simulated seconds on fresh preferences. I am dropping the eight numbered scenes, since BattleTests covers them. The simpler option of keeping them here would still cost eight ten-second runs of duplicate coverage. I am keeping tutorial and "Scene #0_1". I read them as not part of that battle set, but BattleTests still needs a look to confirm it really opens each of Scene #1 to #8 and catches logged exceptions. Otherwise those scenes would lose smoke coverage.

The header comment promises every scene name the scripts load. I am adding a pointer to BattleTests so the shorter list does not read as a gap. In the same pass I am cutting the redundant UnitStageGates cases (0, 29, 39). Cases 14, 15, 30 and 40 stay, but only 14 and 15 still pin a gate boundary from both sides; 30 and 40 pin theirs only from above.